Two problems in the results worker's service. First, the counter method that hands out the next number per Cnts type and serie can give the same number to two callers that run at the same time. That produces duplicate IDs downstream. Second, the method that inserts a log row with raw SQL fails when any of its optional string values, such as url, mensagem, status or idDebug, is null. This costs us log entries exactly when something is already going wrong. Counter values should be unique under concurrency, and null inputs should be stored as NULL.

Today the counter method reads the Numero of the first Cnts row matching cntTipo and cntSerie and adds one. It then looks the row up again by type, serie and the old number, sets the new value and calls SaveChanges. The comment already admits the flaw. Nothing isolates the read from the save, so two workers can both read the same number, both find the row and both return the same proximoId. The second lookup, which filters on the old Numero, looks like an optimistic check. It is not one, because the lookup runs before either update lands.

I want the whole read-increment-save sequence inside one database transaction opened with IsolationLevel.Serializable on db.Database, committed right after SaveChanges and before returning. Under serializable, the read takes range locks on the matching row. A second caller either waits or hits a deadlock, which SQL Server resolves by killing one side. It cannot silently get the same value. An atomic UPDATE ... OUTPUT or a rowversion concurrency token would also work, but both reshape the method or the entity. The transaction keeps the existing EF query flow and needs only the System.Data using. I declare it with using var, so any path that does not commit, such as the else branch or an exception caught below, rolls back when it is disposed. The comment above the second lookup should say the transaction now provides the guarantee.

I should check how the surrounding catch handles a deadlock victim. An exception there probably surfaces as a failure with proximoId still 0, not as a retry. That is better than a duplicate, but callers may need to tolerate it. Also, the method still takes the first matching row rather than the maximum. That stays as it is.

For the log insert, ADO.NET treats a SqlParameter whose value is C# null as not supplied. So SQL Server rejects the statement when url, nomeMetodo, b2bPadrao, osmSerie, osmNumero, mensagem, status or idDebug is null. Wrapping each as (object)x ?? DBNull.Value sends a real NULL. I leave novoId, dataHoraAtual, nwaIdEnvio, nwaIdRetorno and versao unwrapped, since I believe they are non-nullable; that is worth confirming from their declared types. Tests should run two concurrent calls with the same type and serie and check the returned numbers differ. They should also call the log insert with each optional argument null and confirm a row is written with NULL in those columns.